UIGeneralStatsInfo.Equals treats two records as different unless each of its six format fields is the very same instance as in the other record. Two records holding equal but separately loaded values therefore compare unequal. Equality should follow the field values so that equivalent records match.

Right now Equals casts StatFormat, PositiveSignFormat, NegativeSignFormat, PercentageFormat, PositiveWrapperFormat and NegativeWrapperFormat to object before comparing. The comment above the comparison says this deliberately forces a reference check. Records built from separate reads of the same data hold distinct but equal instances, so they fail to match. That breaks any code that relies on value equality, such as change detection or dictionary lookups. The same reference-only pattern, whether written as object casts, ReferenceEquals or == on non-overloaded types, runs through many other Ebx Equals overrides. I'm changing it across all of them at once.

I'll use the static object.Equals. It returns true when both sides are null, false when only one is null, and otherwise calls the field's own Equals. That covers null fields without a guard, and it also works for types like CString whose == overload may not be value-based. The reference-equality comment should go, since it will no longer be true. GetHashCode still needs a look so that it agrees with value equality. A test should build two records with equal but distinct format values and expect Equals to return true. It should also check that one record with a null field and one with a non-null field are unequal.